Product sync to the JaldaZo store breaks when a text field holds a double quote or a backslash. A brand such as Marca "Um", a group such as Filtros 3/4", a description with 14", or a manufacturer number like F\10 produces malformed or altered JSON. The brand, category or product is then rejected, or it arrives with the wrong text. Free-text fields sent for brands, categories and products need to reach the store exactly as they are stored, quotes and backslashes included, so that the catalog stays complete and correct.

ProdutoService builds the request bodies for brands, categories and products by appending interpolated strings to a StringBuilder. Each text value is wrapped in literal quote characters, for example "nome" : "{marca.Descricao.Trim()}". Nothing is escaped. A double quote inside the value closes the JSON string early, and a backslash starts an escape sequence the value never meant. F\10 would read as an invalid escape or as a different character. The store then gets invalid JSON or wrong text. This matches what happens with names like Filtros 3/4" or Vela 14" ignicao.

The most complete fix would be to build these bodies as objects and serialize them whole. That would restructure a long method full of conditional fragments, such as the categoria block and the optional seo_keywords, codigo_ean and codigo_ncm entries. I keep the StringBuilder approach and change only the free-text values. Newtonsoft.Json.JsonConvert.ToString(string) returns the value already quoted and escaped as a JSON string literal. So at each free-text spot I drop the hand-written quotes and insert that result instead. The values this covers are the brand nome, the category nome and descricao, and the product nome, seo_descricao, seo_keywords, descricao, and configuracoes.codigoAuxiliar from NumFabricante.

I leave some fields with their current quoting. codigo_referencia for the brand and group, marca (produto.CodMarca) and the EAN and NCM codes are codes, not descriptive text. The comments say the brand's trimmed code sent as codigo_referencia is the same value later sent as "marca", and that the group code reappears inside "categorias". Those pairs have to match byte for byte, so I treat them together and don't touch them here. If codes can ever contain quotes, that needs a look on both sides. The Trim() calls stay, so whitespace handling does not change. Null values probably aren't expected, because Trim() would already throw on them.

I am fixing two related things in the repository alongside this. Marking sync rows compares only dates, so a SincProduto or SincEstoqueProduto row created later the same day gets flagged without ever being sent. It needs to compare full timestamps, and DataCriacao needs to keep its milliseconds. The promotion filter's quantity test is reversed. A limited promotion should apply while QuantVendida is below QuantPromocao.

A test should load a brand with embedded quotes, a group name ending in a quote, a NumFabricante with a backslash and an ad description with a quote. After a sync it should check that the stored marcas, categorias and produtos records carry those exact strings, including the composed product name and configuracoes.codigoAuxiliar. It should also check that a promotion with a remaining balance prices the product and an exhausted one does not. A second test should create sync rows after the read timestamp and confirm that they stay pending.